Client account combo boxes expose several numbered selection events (SelectedIndexChanged2, SelectedIndexChanged3), and consumers hook whichever variant happens to exist. This is confusing and error-prone. Handlers should subscribe to one standard SelectedIndexChanged event, so selection behaviour is consistent and obvious everywhere the control is used.

Right now ConfigureClientAccountsCtrl wires cmbClient_SelectedIndexChanged to CmbClientAccount's SelectedIndexChanged3, and its summary comment says so. The order form code elsewhere hooks cmbAccount_SelectedIndexChanged to SelectedIndexChanged2. It is unclear why these numbered variants exist or how their firing differs from the plain event. Each caller has to know which variant is the "right" one, and a caller that picks the plain event may get different timing or miss selections.

I want every consumer on the plain SelectedIndexChanged and the numbered events gone from the control, so nobody can pick the wrong one again. In this method that means switching the subscription and fixing the doc comment to match. The control itself probably needs reworking so the standard event fires exactly when the old variants did. That needs a look, along with any other subscribers to the numbered names. A test should check that changing the selection fires cmbClient_SelectedIndexChanged exactly once. It should also check that programmatic list refreshes, for example from ScheduleListRefresh, do not fire spurious selection events.